On the server, a distance-to-locked-target event component only reacts to changes of its trigger distance when it was restored from a saved builder. A component that is freshly added and initialised from its definition default never handles later value changes. Both paths should respond to changes the same way.

Right now the initialisation code has two branches. When m_deserializeBuilder is set, it copies DistanceToLockedTarget into m_distanceToLockedTargetTrigger and, on the server only, subscribes OnDistanceToLockedTargetTriggerChanged to ValueChanged. It then clears the builder. The other branch sets the value from m_definition.DefaultDistance and never subscribes. The existing comment even admits that a freshly added component does not register the handler. So server-side change handling depends on how the component came into being, which is the bug. Because the builder is cleared, a component that is removed and later re-added also goes through the default branch. I'd guess it then runs with whatever subscription was left over, if any.

I'll move the Sync.IsServer subscription after both branches so it runs no matter which one was taken. Since this code can run again on re-add, I'll unsubscribe before subscribing. That keeps a single registration and avoids firing the handler twice. This beats adding a second subscription inside the default branch, which would duplicate code and still leave repeated runs stacking handlers. A test should check that on the server a default-initialised component reacts to a value change, and that repeated initialisation produces exactly one handler call per change.